The receiver for add-in IPC over a named pipe assumes that each read returns one whole message. With the pipe in byte mode, there is no message boundary. A write from the add-in larger than the buffer, or several writes that arrive together, get split or merged, so the receiver acts on corrupt or partial commands. Each write from the add-in should reach the receiver as exactly one complete message, whatever its size.

Right now the server creates its NamedPipeServerStream in PipeTransmissionMode.Byte and makes one Read call into a 4096-byte buffer. It decodes whatever comes back as ASCII and treats that as one message. A byte-mode pipe is a stream, so a read can return part of one write or the end of one write plus the start of the next. The doc comment even states the assumption that one read holds one whole message of up to 4096 bytes, and nothing enforces it.

I could frame the messages myself, with a length prefix or a delimiter, but that would change the add-in's wire format. Switching the server to PipeTransmissionMode.Message keeps the add-in's writes as they are and lets the OS keep the boundaries. Then Read loops. It appends each chunk to a StringBuilder until IsMessageComplete is true or a read returns zero bytes, so messages over 4096 bytes are put back together rather than cut short. The zero-byte case still gives an empty string, which the loop skips as before. I'm keeping the buffer at 4096 and the encoding at ASCII. The add-in client probably has to open its end in message read mode for this to work, and that needs checking.

A test should send a payload larger than 4096 bytes and expect exactly that string back. It should also send two writes in a row and expect two separate messages, and it should check that a disconnect still yields an empty string.